The altitude readout decides between meters and its default units from its own unit flag. Other HUD panels, such as the weather report and gunner panel, read different unit settings. Altitude, its label and the rest of the HUD should all follow one shared metric setting, so the player never sees mixed units.

Today `OnDroneAltitude` multiplies the altitude by 0.3048 when `Portrait.imperial_units` is set, and otherwise shows it unchanged. `OnUnitsUpdated` tests the same flag to set `AltitudeUnits.text` to "M". So despite its name, that flag turns on meters. Meanwhile other panels take the unit choice from elsewhere: `UIGunner` reads `GameStateManager.instace.isMetric`, and `WeatherReport` reads `SmartfoxManager.instance.isMetric`. Nothing makes these sources agree. The fix is to point both checks in this class at `GameManager.isMetric`, which the rest of the HUD is moving to as well. The conversion factor and label stay as they are. The name now matches what happens, and the value and its label still share one condition, so they cannot drift apart.

`SpeedDisplay`, `UIGunner`, `WeatherReport` and the other `Portrait` flag readers have to move at the same time. Otherwise the mismatch only shifts to a different panel. I still need to check that whatever raises the units-updated event fires when `GameManager.isMetric` changes. If it does not, the label could lag behind the converted value. A test should set the flag, feed 100 and expect the metric value (the comment says 30) with the "M" label. It should then clear the flag and expect the value unchanged and the label no longer "M".